The logbook journey tests cover capturing manual fuel log entries and refusing incomplete ones, but nothing checks that a user can delete one they captured. We want a test that opens a captured entry, deletes it, and confirms it leaves the dashboard and reaches the server marked as deleted. Without it, deletion could quietly break.

The G6 tests drive the logbook through a runner. OpenLogbook and OpenVehicleLogbook reach a vehicle's dashboard, and CaptureEntry records a manual fuel entry. There is already a refusal case for incomplete entries, but deletion is not exercised at all. I'll add a sibling test that captures one entry for "Tazz" and asserts it is the single item in LogbookEntries. Next it goes through EditLogbookEntryComand (spelled that way on the view model) into the manual entry page and checks IsEditMode, since deleting only makes sense when editing. Then it fires DeletePopupCommand followed by DeleteCommand, the same way a user confirms the popup.

The test should pin down three outcomes. The top page is back to LogbookDashboardViewModel, the dashboard list is empty, and the stored logbookEntries record with the captured Id has IsDeleted equal to "true". That last check matters because deletion is probably a soft delete that has to sync, not just a local removal. Matching by Id avoids depending on record order.